When a layout button is clicked in the opened layout chooser drawer, the drawer doesn't make it the chosen one. The radio-style selection never registers. Clicking a button there should select it and switch the pile to that layout, e.g. "Tracks".

The drawer manager holds its drawers as ButtonDrawer references and asks them which button was pushed. The base IsButtonPushed is not virtual, and the radio drawer further down declares its own IsButtonPushed with the same signature, which only hides the base method. So a call through a ButtonDrawer reference runs the base lookup. The radio drawer's version, which starts from IsOverButton and probably updates its selection, never runs from the manager. I'll make the base method virtual and the radio one an override. That keeps the manager unchanged and puts the selection logic where polymorphic dispatch reaches it. Having the manager type-check for radio drawers would also work, but it would duplicate what the drawer already knows.

The test should build a manager around screen.m_layoutChooser, open it, and push a point inside drBtnFPLayoutTracks. It should check three things: checkPush reports true, GameStatus.pileName becomes "Tracks", and the manager's whiPushed is the same object as the drawer's Selected.